In the price request dialog, the NS 3459 version picker lists the raw enum member names (such as "Ns34592023") instead of the readable names users see elsewhere in the application. It should show each version under its proper display name while still handing the same version value to the price request, with NS 3459:2023 preselected as it is today. This matters because the dialog is user-facing and the identifier-style text looks unfinished and is harder to read.

Today `cmbNs3459Version` is a `ComboBoxEdit` whose items are the bare `Ns3459Version` values 2009, 2012 and 2023. A plain combo box renders each item with `ToString()`, so the user sees the enum member name rather than a display name. The same problem of enum values showing their code names appears in other grids and views in the project, and those are being moved to `GetName()` or to lookup editors fed from `ToListItem`.

I want to keep the enum as the edit value and change only what is displayed. So I switch the control to a `LookUpEdit` that binds to `Ns3459Version.None.ToListItem()` from `Misazo.MeldeVan.Domain.Extensions`, with "Text" as the display member and "Value" as the value member. I add one "Text" column and hide the header and footer so the dropdown looks like a simple list. The field declaration changes to `LookUpEdit` as well. The alternative would be a custom display-text handler on the existing combo box, but the list-item helper is already used for the same purpose in other views, and a lookup keeps display and value cleanly apart.

Edge cases need a look. The old list left out `None`. I still have to check whether `ToListItem()` without an argument includes `None` or some other member the dialog shouldn't offer. Other views call `ToListItem(true)`, and I'm not sure what that flag controls. I also need to confirm that "Value" holds the enum itself, so that `EditValue = Ns3459Version.Ns34592023` still selects a row. Code that reads `EditValue` as an `Ns3459Version`, probably in the view's interface implementation, should still work. A test or manual check should confirm the default selection, the displayed names, and the value read back.